The app never tells the ad tracker that it opened, and a successful game server login sends no tracking event. We want the app open reported once per process when the app controller starts, and a login event on every successful login. Without them, install and login attribution has gaps. The Android-side code also needs a way to reach the game's activity.

Right now AppControl's Awake sets the static instance, marks the object DontDestroyOnLoad and adds RENRELIAControl. Nothing sets up ADX_Control there, so the app open never reaches the ad tracker. The login handler sets server_login_result to true and logs the account, and that is all it does. My plan is to have Awake call ADX_Control.PrepareSingleton, so the tracker comes up alongside the one persistent AppControl. I'll also call ADX_Control.instance.WriteEvent_Login right after server_login_result turns true, so only a successful login is reported. This assumes PrepareSingleton makes sure ADX_Control.instance exists before the login callback runs, and I still need to check that. It also needs to report the open just once even if AppControl is rebuilt, and I want to confirm that too.

The Java-side code needs the Unity activity, which holds the app's Google API client. For that I'll add a static GetPlugin that returns UnityPlayer.currentActivity. It belongs on AppControl, not on each plugin. A test should build an AppControl and assert exactly one app-open report with the configured key, with "Launch" first among the tracker events.